Tag-creation code sets each tag's Destination as a bare integer, for example 1 for ordinary tags and 3 for geo tags. Nobody reading it can tell what those numbers mean, and a typo would go unnoticed. Every tag should name its destination explicitly and read consistently wherever tags are built, with no change in behaviour.

Right now each tag initializer in this file writes Destination = 1. That covers the new NormalTag path and the built-in Travel, Documents and Pets tags. The same bare 1 shows up in the default tags such as Family and Duplicates, and the GeoTag code writes 3. The intent is that 1 means a plain tag and 3 means a map location, but nothing in the code says so. I'll replace the literals with casts from the existing DestinationType enum: DestinationType.TagT stands for 1 and DestinationType.Map for 3. Casting with (int) keeps the property's int type, so nothing that stores or compares Destination has to change.

Before swapping, I need to confirm that TagT really equals 1 and Map equals 3 in the enum. If the values differ, stored tags would silently change meaning. The GeoTag file needs a using for LannoLia.DraraZo.Applications.Common. This file probably already resolves DestinationType through its imports, though that's worth checking at compile time. A test should pin down that each seeded tag still ends up with Destination 1 and a geo tag still ends up with 3.